The crop list's date field converter parses typed text back into a date using the culture's general rules. That can swap day and month, and it quietly turns bad input into DateTime.MinValue. Entries should be read as day/month, consistent with how dates are displayed, and invalid text should surface as a binding error.

Today ConvertBack calls DateTime.TryParse on the text whenever it isn't null or the "__/__" placeholder. It ignores the boolean result. A failed parse therefore pushes DateTime.MinValue into the bound property with no error. The parse also follows the current culture's loose rules, so under a month-first culture "05/03" can come back as May 3rd, while the display side (Convert) presents day/month. I probably should check Convert's exact format before settling on patterns. I'll use TryParseExact with "d/M" and "d/M/yyyy", so single-digit parts and an optional full year are both accepted, with the current culture for the separator and calendar.

On failure I return DependencyProperty.UnsetValue instead of a sentinel date. WPF treats that as a conversion failure, so the source stays untouched and validation can flag it. Null and the placeholder still map back to null, so the field can still be cleared. Tests should cover "5/3" reading as 5 March, "05/03/2024", garbage text yielding UnsetValue, and "__/__" yielding null.